On a portrait screen, a two-finger twist sends the camera wild. The camera's screen ratio is computed with whole-number arithmetic, so 1080/1920 comes out as 0 and 1920/1080 as 1. Twisting and panning divide by that ratio, so in portrait the turn becomes infinite, and in landscape the sensitivity ignores the real aspect. The ratio should be the true width-over-height value, so a twist orbits the camera smoothly at its height.

Handle_resolutionManagerChangedResolution sets _screenRatio from ScreenResolutionManager's CurrentResolution width and height. When either is zero it falls back to Screen.width and Screen.height. In both branches the operands are ints, so the division truncates before the result is stored as a float. Landscape resolutions collapse to 1 and portrait ones to 0. The twist handler computes pm*(_rotateSensitive / _screenRatio), and the pan handler also divides by _screenRatio, so a zero ratio gives infinity and the camera flies off. The fix is to cast the numerator to float in both branches. I'm not adding a clamp or a special case for zero, because that would hide the truncation without giving the true ratio. The existing zero check on width and height already keeps the first branch from dividing by zero. The fallback still divides by Screen.height, which I assume is never zero. I'll also drop the comments that described the truncation and the infinite turn.

A test should switch the screen to a portrait resolution such as 720x1280, where the old arithmetic gives 0. It should then perform a two-finger twist and assert that the camera stays at the same height while its x position changes. Finally it should restore landscape so later tests are not affected.